The helper in ScenarioBuilder.Utils that collapses runs of identical commands in the tree list has misleading variable names. The loop tracks the previously seen BelmetoCommand but calls it a "node", and the key-extraction helper's parameter is the cryptic "k1Members". I want these names to say what they hold so the merging logic is easier to read and maintain, with no change in behaviour.

The loop walks the children of treelist.Nodes[0]. For each child it pulls the BelmetoCommand through GetDataRecordByNode and compares it with the command from the previous iteration using compareCommand. That previous value is always a BelmetoCommand, not a TreeListNode. Calling it previousNode is confusing because there is also a real TreeListNode named node right beside it. Renaming it to previousCommand matches its type and its partner, command. Likewise, GetKeys takes a list of CommandMember and yields each member's GetValue(). The name k1Members is unclear, and keyMembers says what the list is.

This is only a rename of one local and one parameter. The parameter rename is local to GetKeys and callers pass it positionally, so I'll confirm nothing calls it by name. I keep the slightly odd reset of previousCommand to null right before it is overwritten, since the comment there already explains it and changing that logic is out of scope. No new tests are needed. Existing tests that merge identical commands should pass unchanged, and a build is enough to show no reference was missed.